When the server's deck list contains a card borrowed from a friend, DeckManager.ParseJson currently loses it. After saving, the deck no longer holds that card as a friend card. The parsed deck should keep the borrowed card, marked as a friend card and carrying its user_has_card_id, so players keep the deck they built.

Right now ParseJson builds the decks in tmp_data and assigns data = tmp_data before it calls Save. The existing comment says Save also rebuilds data from savedata through ConvToDeckData. That rebuild throws away the parsed decks and keeps only what the saved rows hold. Saved rows carry no borrowed flag, so a row with a friend's user_has_card_id goes through the owned-card lookup, and the friend card probably gets dropped. I'll move the assignment so it comes after a successful Save. Then the parsed decks, friend flags included, are what remain in data. Adding a borrowed flag to the saved rows would be a larger format change, so I'm avoiding it.

One edge case is when Save fails. With the move, data stays as it was, which is cleaner than leaving half-committed state behind. The comments in ParseJson and ConvToDeckData need updating too, to say that Load still leaves friend cards out until the server decks are parsed again. For the test, I'll parse one borrowed row and assert that the deck holds a single card with m_IsFriendCard set and the unique id "77".